Selecting a sensor on remote node 5's panel (buttons R05 S0, S1 and S2) records the wrong node as selected. The trend graph is then rescaled and redrawn for another node instead of node 5. Picking a sensor on any node's panel should update that node's own display. Otherwise the graph, the scale and the limit lines for node 5 do not follow the operator's choice.

Each of the three click handlers for node 5's sensor buttons first stores the chosen sensor in Remote[5].DispSensor. It then sets PDAT_M1Parameter.SelectedRemote, lights the button panel and refreshes the labels. Next it calls Calcul_Rect with that value. But SelectedRemote is set to 1, not 5. So Calcul_Rect recomputes the rectangle, and probably SX/SY, for node 1's slot, while node 5's scale stays stale. This looks like a copy-and-paste slip, and the same pattern shows up elsewhere: node 4's handlers use 0 and node 7's code uses 3, each an offset of 4. I'll set SelectedRemote to 5 in all three node-5 handlers, matching the Remote[5] index they already use. Deriving it from the button name would be a bigger refactor than a one-value fix needs. Whatever else reads SelectedRemote afterwards probably still needs a look, to confirm it expects the node index.

A test should register at least five nodes, then click a node-4 button (node 4's handlers share the bug) and check Rect at that node's index has the rescaled SY. A similar check for node 5 would pin this fix directly.